In the profession manager form, the profession list stays clickable while a profession is being modified, so the user can pick another row in the middle of an edit. The list should be locked while editing and usable again after Cancel, so an edit cannot get mixed up with another record.

Today EnableControls is the one switch between browsing and editing. With true it locks bt_Add, bt_Modify and bt_Delete, shows and enables Save and Cancel, and makes the three text fields writable. lv_Profession is never touched, so it stays enabled during an edit. Picking another row probably runs the selection handler and reloads the fields, which would throw away or mix up the pending changes. I could guard the selection handler instead. Putting `lv_Profession.Enabled = !enable` inside EnableControls is simpler and keeps every edit-state rule in one place, and I'll extend its comment to mention the list.

I still need to check that Add, Modify, Save and Cancel all go through EnableControls. If they do, the list unlocks on every way out of an edit. The test should insert two professions, open the form with the key MD_04_01, pick GV and click Modify. It should then assert that lv_Profession is disabled, click Cancel, and assert that the list is enabled again.